On the "done" activities view, pulling to refresh the list reloads the data, but the pull-to-refresh spinner keeps spinning afterwards. The refresh indicator should go away once the reload has finished, so users see the gesture complete instead of a list that looks stuck.

Today LoadDoneData is async void, and RefreshDone is an expression-bodied handler that just calls it. That means the handler returns right away and has no way of knowing when the fetch from _service.GetAllActivityForToday completes. So nothing ever tells listDone that the refresh is finished, and its pull-to-refresh indicator stays visible. The same pattern is being fixed in the pre-text views, which use the same handler shape with listPreText.

I'll make LoadDoneData return Task so it can be awaited. RefreshDone becomes an async void event handler that awaits the load and then calls listDone.EndRefresh(false). Only the handler should be async void, because the event signature requires it. The constructor can still call LoadDoneData without awaiting it, and it still needs to for the initial load. That call will probably now raise a warning about an unawaited task, so it needs a look.

One edge case is that LoadDoneData has no try/finally around the fetch. If it throws, EndRefresh is never reached and BusyIndicator is never cleared. A test should check that the refresh indicator ends after a successful reload.